Several network tests reach screen buttons by looking up private handler methods by name and calling them directly, passing the screen's own object as the sender. The logo test also switches the screen off and copies the first steps of its start by hand. Because of this, the tests never check that a screen's buttons are wired to their handlers. Renaming a handler fails only at run time, through reflection. The tests should start each screen normally and press its actual buttons, the way a player would, so that they cover the screen's own setup and listener wiring.

Today the `Press` helper finds a non-public instance method by its string name on the screen's type. It invokes that method twice, with `true` and then `false`, and passes `screen.gameObject` as the sender. The logo test sets `logo.enabled = false` and then runs the opening of `MRUILogo.MRStart` by hand: `MRFadeInOut.Instance.FadeOut()` and `ui.UIEventListenerCheck = true`. The user-info test never calls `MRStart` at all. The friend-list test calls `MRStart` but reaches its close handler by name. None of these tests needs the button objects themselves, so whatever `MRStart` does to hook listeners onto them goes unchecked. A copy of part of `MRStart` can also drift away from the real method.

I want each screen's real `MRStart` to run and each test to tap the button object. For that the screens need the children their start looks up. `Play.Content` already builds named children with components from a "name:Component" spec, and the friend-list test uses it. For the logo I give it the guest button, the tweened start panel, `ButtonStart`, `buttonFriends`, the connect label and the glow effect. It probably also wants an `MRSceneObj` in the scene, so I create a "Scene" object carrying one. After that, `logo.MRStart()` takes over the fade and input blocking, and the test only waits out a frame before tapping `logo.ButtonStart`. For user info, the close, update and log buttons can share one "Buttons" collider, since only the local button matters here. The local button needs the UserInfo collider, name label, picture and "Local" collider, and then `MRStart` runs. The friend list just adds "GUI_X", which is the close button, and the test taps it.

Dropping `Press` also drops `System.Reflection` from this file. The purchase tests have a reflection-based high-score test that goes away as well. I'd rather not keep a private-name lookup anywhere for these screens.

The tap has to reach the button through the UI input path. That is probably why `Play.Menu` needs a camera that carries a `Camera` and a `UICamera`, not a bare child object. I'll build it with `Content(root, "Camera:Camera UICamera")`. Other tests that call `Play.Menu` get the same root, so they need a quick check that the added camera doesn't change their behaviour. I also need to confirm that the tap helper sends press and release the way the old helper did.

There is one edge case in the logo test. Once the device info comes back, `CreateUserCallBack` goes on into the stage screens. `SignIn` already makes those calls itself, so if the logo stays alive its own callback would probably run alongside the test's and confuse the replies. I destroy the logo's game object right after capturing the authorize reply and before `SignIn`, with a comment saying why. The input-blocked-while-fading-in behaviour now comes from `MRStart` itself, and the comment says so.

The assertions stay as they are. The logo test still expects `created.isbind` and the first social bind. The user-info test still expects the profile date to go up and the nickname "Fay Lee" to come back from `Fetch`. The board still ends inactive after its close. What the tests now pin down in addition is the wiring: each assertion holds only if tapping the real button reaches the handler. A renamed handler or a missing listener would now fail here as a test failure, not slip through a reflection lookup.